When pages are scanned with barcode naming, each page's preview image is saved under the temporary file name the page has before its barcode is read. It is not saved under the name the page ends up with. Previews should carry each page's final name, so that a page and its preview match. Separately, choosing another file format should update the next-file name shown on the status bar at once, with the new extension.

Right now the preview is written to the backup directory as soon as the thumbnail is made. Its path comes from Path.GetFileNameWithoutExtension(param.saveFilePath) at that moment. Further down, in barcode mode, the saved file is moved to barcodePath and param.saveFilePath is reassigned. So the preview is named after the earlier path, not the barcode name. Probably several pages can end up sharing or overwriting one preview name, which would explain a test expecting PV-1.jpg and PV-2.jpg with distinct heights. I'll move the preview save so it runs after the barcode rename. It should still be guarded by the thumbnail having been created (thumbnail != null), so that pages without a thumbnail write nothing. I'm moving the save rather than renaming the preview file afterwards, because that avoids a second file move and keeps a single place that builds previewPath.

For the format switch, the handler refreshes only the FILEFORMAT status block. The filename label keeps the old extension until something else refreshes it. I'll also call UpdateStatus(STATUSBLOCK.FILENAME) there. A test should switch formats (jpeg, then tiff) and check that the status-bar name ends in .tif. Another test should scan two barcoded pages and check that the previews list holds PV-1.jpg and PV-2.jpg in order, each from its own page.